Several helpers in the ToolBox class misbehave around files. Some leave file streams open after reading. The bitmap converters return images that stay tied to the temporary file they were loaded from, even though that file is deleted right after, or is kept when KeepBitmapAfterConversion is set. IsSameColor also returns true only when every RGB channel differs, which is the opposite of its name. The helpers should release files promptly, return bitmaps that do not depend on the temp files, and report matching colours correctly.

In two read paths I open a FileStream, size a buffer from fs.Length, call fs.Read and then build a string byte by byte, but in the lines I'm changing nothing closes that stream. The handle probably stays open until the finalizer runs, so other code can't delete or rewrite the file in the meantime. The fix is to close the stream right after the read, since the loop only touches the buffer. A using block would be tidier, but an explicit Close keeps the edit small and matches the fileWriter.Close and fs.Close style used elsewhere in the file. The bitmap converters write a file, reopen it, build a Bitmap from the stream, close the stream and then delete the file or leave it in place. GDI+ needs the source stream to stay alive for the whole life of a Bitmap made from a stream, so the returned image depends on a closed stream. To fix this I decode into a temporary Bitmap, copy it with new Bitmap(src), and dispose the temporary one before closing the stream. The copy owns its pixels, which makes deleting the file safe. One catch is that the copy is 32bpp ARGB, so any indexed format or metadata is lost.

IsSameColor compares R, G and B with != joined by &&, so it returns true only when all three channels differ. It should use == on every channel. Alpha stays ignored, as it is now. Callers that got used to the inverted result still need a look. Tests should check that identical RGB gives true, that a difference in one channel gives false, and that after conversion the temp file is gone, or can be deleted when kept, while the returned bitmap still reads its pixels.